The notification action and context names are a mix of styles across the DOM classes: actChange…, eChanged_…, SCRIPT_…, replaceLinks, SetText, TextChange. Listeners filtering on them have to know each class's own spelling. Use one consistent naming scheme so the same kind of change carries the same name everywhere.

In this text class, the Context property returns eContext.Texts. The Text setter notifies with eAction.SetText. The range-based edit notifies with eAction.TextChange, passing the new text, Start and End before m_text changes. Elsewhere the same concept has other names: actChangeTextLinkTextValue, changeText, eChanged_TableFile_Text, SCRIPT_TEXT_CHANGED. I'm collapsing these to short nouns such as eAction.Text, Links, Dependency and Functions. The contexts become singular, so this one returns eContext.Text. Here the setter and the ranged change will both send eAction.Text. Listeners then tell them apart by the payload: the ranged one carries the text and the Start/End values.

Because this renames the enum members themselves, every reference across the project has to move at the same time. That includes switch statements in listeners that probably still name SetText or TextChange. Anything that matched on the two text actions separately needs a closer look, since it now has to branch on the arguments instead. The ordering must not change: listeners are still told before m_text changes, and Start may still be greater than End. A test should check that the ranged edit raises eAction.Text with the given range before the text is updated, and that Context reports eContext.Text.